Two problems come up when reading port group data back from the virtual port driver. If the driver fails the request for all port group statuses, the code still goes on and parses a buffer the driver never filled. Also, a group that has no COM port comes back with a bogus index instead of no port. A failed query should raise an error, and a group with no port should read back with a null ComIndex. That way a config can be saved and read back unchanged.

Right now the group-status query passes the lambda to PerformDeviceIo and ignores the result. Then it runs Marshal.PtrToStructure over intPtr, which is AllocHGlobal memory that nothing has written to if SendIoctl failed. So the count header and the entries are just garbage. The port list query already treats a zero return as failure, so I'm doing the same here: check for zero and throw an IOException. I could return an empty status instead, but that would look the same as a driver with no groups.

On the config side, the native source_params.com_index comes back as-is. FromManaged encodes "no port" as -1, so ComIndex reads back as -1 and not null. The fix is to map -1 back to null when converting to PortGroupConfig. A test should set ComIndex 7 with baud 115200 and check it round-trips. It should then set ComIndex to null, save, and check the value reads back as null.